Reloading a panel's configuration from a file rebuilds its line tabs, but the old tab pages and their line settings panels are only dropped from the tab control, never disposed. They stay alive and keep their resources. After a reload, every old page should be disposed.

The test I'm extending types 99 into m_treshold1Box on the first line tab. It then loads a file while answering the message box and file dialog, and checks that the new first tab shows 33. Today clearTabControl in the FS5100 and FS5200 panels walks the pages, reads the line panel into a variable it never uses, focuses m_tabLines and calls TabPages.Clear. Clear only detaches the pages, so each TabPage and its line settings panel survives and is never disposed. The fix is to collect the pages before Clear and dispose each one after it, which also disposes the child line panels. Disposing must come after Clear, not during the loop, or the collection changes under enumeration.

For the test, I keep a reference to tabs.TabPages[0] before the load and assert afterwards that it IsDisposed. The existing check already proves the first page shows the loaded value. This test covers only one panel type. The other panel probably needs the same check, which still needs a look.